The view model reads and deserializes the parameter configuration file in three places: when loading a configuration, when building the simulation-mode connection, and when saving parameters. Each place opens the file and deserializes it with its own copy-pasted block. I want a single place that reads a parameter file into its container, used everywhere, with behaviour unchanged. Then a future fix to how the file is read, such as error handling or stream handling, needs to be made only once and cannot drift between the copies.

Today LoadConfiguration, the simulation branch that builds SimulationModeConcurrentConnection, and SaveParameters each declare a ParameterContainerDto. Each opens the file with File.OpenRead inside a using block and assigns the result of ParameterContainerDto.Deserialize. LoadConfiguration passes its configFile argument and then calls FromDto to set State.Current. The other two read ConfigurationFile and keep the dto: the simulation connection takes it alongside the log stream, and SaveParameters overwrites parameter values from ParamManager before serializing the dto with XmlSerializer. The three blocks do the same thing.

I'll pull this into a private static helper that takes a path and returns the deserialized container, with the using block inside so the stream is closed before returning. It can be static because it touches no instance state. The call sites become one-liners, and LoadConfiguration can chain FromDto directly. I don't want to cache the dto or move the read into ParamManager. SaveParameters mutates the dto it gets back, so each caller needs a fresh instance, and rereading the file keeps the current semantics exactly. Errors from a missing or malformed file still propagate as before, since the helper adds no handling.

In the simulation branch the log stream from File.OpenRead stays as it is. It is handed to the connection and isn't part of this cleanup. Nothing outside this class changes. For tests, I'd pin down that loading a configuration still sets State.Current from the file. I'd also check that SaveParameters still writes a file that deserializes back with the current record values. Both behave the same after the refactor, so existing coverage of load and save should pass unchanged.